The master list screen for codes, names, remarks and divisions still refers to the spread columns by numbered placeholders, Cl01 to Cl09. It also signals success and failure with the old gCom_FncCd status constants. That makes the list code hard to read and check, because you cannot see which column holds the code, name, second name, registration date or counter. It is also out of step with the rest of the project, which is moving to clearer names. The list load, editor selection and blank-row handling should behave exactly as before, just under readable names.

Today the screen stores fixed column positions in members during list setup. m_chgCol, m_delCol, m_cdCol, m_nmCol, m_nm2Col and m_trkCol are all assigned from Cl01 through Cl06. The fill loops in the completion handler write code, name, second name, registration date, maintenance date, input person and counter into Cl03 through Cl09. ShowEditor switches on Cl03, Cl04 and Cl05 to pick an editor, and it checks Cl06 to decide whether a code cell is editable. Nothing in those names says what the column is, so a reader has to cross-check against the loops to know that Cl06 means "registered date". The status values also follow an older convention. FncShowItiran and the worker's e.Result start at gCom_FncCd_ERR_SYS and switch to gCom_FncCd_NML on success.

I want to name each column by its role in an enumeration: HenkoFlg, DelBtn, Cd, Nm, Nm2, TrkYmd, MntYmd, InpmanRm and Cnter. I also want to use RTN_OK and RTN_ERR for results. An enum fits better than renaming the nine constants one by one. It groups the layout in one place, the order carries the positions, and a Select Case on m_curCol reads naturally against enum members. The code already hard-codes Columns(4) as the "名称２" column, and that matches Cl05 being the second name. So Cl01 is probably index 0, and the enum has to start at 0 and keep this exact order. Otherwise the width settings, the style ranges and the SetValue calls would all land in the wrong column. ColumnCount stays 9, which only works if Cnter is the last index. I'll update the comment that says the fill loops "write up to" that column so it names the enum member.

The result codes need care because the code compares, not just assigns. Both the SetSpdCellLock and SpdAddRow checks test "< RTN_OK" to decide on Exit Sub. RTN_OK must be the success value and every error must be below it, as gCom_FncCd_NML was. I still need to look at SetSpdCellLock and SpdAddRow to confirm they now return these same constants. If one still returns the old code, a mismatch could quietly turn a failure into a pass or the reverse. RunWorkerCompleted reads e.Result to choose the InitErr mode, and that comparison also needs a look.

Some things must not move. Tani and Keisyo must still get width 55 before the TkBnr1 to HnBnr6 range check, and that check depends on enmTaisyo order, not on the new column enum. The zero-row guard around the style ranges stays. The integer style on the counter column must still be applied after the text range that runs from Cd to the last column. The Case Else fill loop still leaves Nm2 empty.

Other files are also moving to new names in this pass, for example CD/NM becoming Code/Name on a company list and IniGet becoming Com05_IniGet. Any other code in this form that uses Cl constants or gCom_FncCd values, outside the parts I'm touching, has to be converted too, or the build breaks. Since the old names may stop existing, it is worth searching the whole form.

A test should pin down the column layout. After loading a target, each row's code, name, registration date and counter should sit in the expected columns, with the delete style on the delete column and the integer style on the counter. For Tekiyou and Bikou the second name should be in column 4. A new row with an empty registration date should open the code editor, and an existing row should not. A failed load should still leave the error result so that the screen drops into its error mode.